Survivors given an order never finish it: once Mission is called, the countdown doesn't run down, so the survivor stays busy and their order menu never returns. Each survivor's order should count down independently, one second of play at a time. When it reaches zero it should end, be saved as ended, and the survivor's order menu should come back, while other survivors' orders keep running.

GameManager holds the per-survivor order times in the static s_mission array, but it has no Update, so nothing in it counts those times down. Load_Prefs.survivors[n, 6] probably mirrors the remaining time and [n, 5] the order kind. I'll add an Update that adds Time.deltaTime to a private accumulator and, for each whole second, decrements every positive s_mission entry. Whole-second ticks keep the counter an int and stay correct with uneven frame times. Each tick also copies the value into survivors[n, 6]. When an entry hits 0, I clear survivors[n, 5] and write both slots to PlayerPrefs. I only save on that end step, not every second. Each index is handled separately, so one order ending doesn't touch the others.

Because s_mission is static, its values would carry over between tests. The SceneTest setup needs to reset it to a new int[4], and reset start_position_specific too. The test should give three survivors, start one order, then start a second about 20 seconds later, and run past the end of the first. It then checks that the first order is cleared in memory and in PlayerPrefs and that its order_list_1 is active again. It also checks that the second order is still counting with its timer text updated, and that the untouched survivor stays at zero.